When the updater copies staged files for the Update Installer or the Update Reporter and a copy fails, it still reports "done." and carries on. The Updates folder can then be deleted, losing the staged files with nothing properly installed. A failed copy should surface as an error, be logged with the reason, and leave the staged files in place so the update can be retried.

CopyFile currently starts a PowerShell Copy-Item, waits for it, and never checks the exit code. If the copy fails, the process still exits normally, so the caller logs "done." and goes on to remove the Updates folder. Any exception inside CopyFile is written to the event log and swallowed, so the caller never learns of a failure either way. There is also a race with the reporter: the loop kills each Update Reporter process but does not wait for it to exit, so its files may still be locked when the copy starts.

My plan is to keep the process reference, check ExitCode after WaitForExit, and throw an ApplicationException that names the source file and the code. The catch still logs to the event log but now rethrows, so the caller stops before deleting Updates. How the caller handles that exception still needs a look. I also add WaitForExit after Kill. A test can create a directory where the target file should be, so the copy fails. It should then check that Updates/locked.dll still exists and that the new event-log entries contain "exited with code".